The options popup has no working controls for sound. Players cannot raise or lower the volume or turn the music on and off from it. Whatever they choose should be saved, kept the next time the game starts, and applied to the audio at once.

OptionsController already changes the other settings, such as graphic quality, resolution, controls and assist, and then saves them. Nothing in it touches the volume or the music flag on GameManager.Instance.options. So I am adding two handlers the popup's buttons can call. One moves volume by a step the button passes in and clamps it to 0.1–1. The comment says that range matches the Range on UserOptions.volume, so the slider never goes to zero and never goes past full. The other flips the music flag. Both save through GameManager.Instance.SaveOptions. Both then raise Delegates.OnVolumeChanged or Delegates.OnSoundtrackStateChanged, after a null check, so AudioController follows the change without the controller needing a reference to it.

I use the delegates rather than a direct call because audio already listens for changes that way, so the popup and the audio stay loosely tied. The button wiring in the popup needs a look. Tests should check that the volume stops at both ends, that the music toggle persists across a restart on the same saved data, and that listeners receive the new values.